GameStart exposes its boot settings and the core it builds as public mutable members: the data folder, the user id and a SharedLogicCore property. Callers and tests reach into the component instead of going through the DI container. Only the container should hand out the core, so there is one source of truth. The boot settings should not be editable from outside.

Right now GameStart has a public DataFolder string and a public UserId field. Unity would also show these as serialized, inspector-editable fields. It also has a public SharedLogicCore property with a private setter. Awake reads definitions.json, builds the default state for UserId and stores the new core in that property before registering it in ContainerHolder.Container. So there are two ways to get the core, and tests use the component one: ExperienceTests calls _start.SharedLogicCore.ProcessCommand, and the boot test asserts the property is the same object as the resolved instance. I make DataFolder a private static readonly field and UserId a private const. The core becomes a local that only goes into the container. I could have kept the property for convenience, but that keeps the two-path problem. ExperienceTests then resolves SharedLogicCore from the container, so it needs the UnityDI and SharedLogic usings. The Assert.Same check in the boot test no longer has a property to compare with, so I drop it. Any scene or prefab that set these fields in the inspector probably needs a look.